Project rows in the outline are wired to the wrong members of the underlying project record. The status column, the promotion-on-drop prompt and two state properties on the project node call things that either don't exist in that form or report the wrong fact, such as a date or a count where a yes/no answer is expected. Each should report the project's real finished, goal-form and cancelled state, and the prompt should appear as a normal message box.

ProjectNode forwards most of its column values and state flags to GetProjectRecord(). Three of these forwards are wrong. The AbbreviatedStatus column calls IsFinished() as a method, but on the project record it is a property. The property near line 420 guards against a null record with "return false", so it plainly returns a bool, yet it ends by returning GetModifiedDate(). The getter near line 521 returns GetSharedCount(). The bool one should read IsGoalForm, and the later one should read IsCancelled. The promotion prompt in CheckPerformPromotionForDrop goes through SyncItemRecord.ShowMessageBox, which is not a message-box helper. TaskOutlineRecord's matching prompt is moving to plain MessageBox.Show, and the dialog calls elsewhere are moving to DialogHelper.ShowDialog.

The fix is to point each call at the member that carries the right meaning, not to convert a date or count into a bool. I keep the prompt's text, its buttons and the Yes comparison as they are, and only swap the call to MessageBox.Show. The null guard on the goal-form property stays. The cancelled getter has no such guard, so a node with no record will still throw there. Other callers of the odd SyncItemRecord helpers probably need the same treatment and still need a look. A test should check that a finished, goal-form or cancelled project record shows true in the matching node column or property, and false otherwise. It should also check that answering Yes to the drop prompt lets the promotion go ahead.